Before the taxation group insert, the form sends a change notice instead of taking a database backup, and it gets the starting ID from a connection-level last-ID call. Save entry forms should behave alike: take a main backup before writing and continue numbering from the table's current highest ID.

Right now, after validation closes the connection, the taxation save calls Connections.Instance.NotifyChange with the Taxation kind. It then sleeps briefly and reopens the connection. It seeds TaxationGroup from Connections.Instance.LAST_ID("TaxationGroup"), and a catch covers a failed lookup. The salary, receive and harvest forms are moving to TalveBex.Common.SqlHelper.Backup with BackupKind.Main, and the salary form to GetNextId for numbering. Taxation should follow the same path so every bulk insert has a backup in front of it. I'll make the same two substitutions. The backup goes where the notice was, between the close and the reopen. TaxationGroup becomes GetNextId("TaxationGroup", "TID") - 1, so the increments after it still work on the current maximum.

The column name "TID" matters, and I'll need to confirm it is the table's key. The close, sleep and reopen stay as they are. The existing catch still covers a failed lookup, and I should check what an empty table returns. A test should pin down that inserts continue from the highest existing TID. It should also confirm that a main backup happens before any row is written.